The charts read well and log attributes through an indexer-style accessor on the well, but the well offers only the get_/set_ method pairs. Because of this, chart code written against indexed attribute access cannot work with wells from the file-based database. Wells should offer indexed access to well attributes by name and to log attributes by name and run. Reads and writes through this access must behave exactly like the existing methods.

Today Well exposes get_WellAttribute/set_WellAttribute and get_LogAttribute/set_LogAttribute, and nothing else for attributes. The IWell interface is gaining two properties, WellAttribute and LogAttribute, which return accessors with a string indexer and a string-plus-run indexer. Every IWell implementation now has to provide them. I plan to do it in a separate partial Well block that implements IWellAttributeAccessor and ILogAttributeAccessor explicitly and returns this from both properties. Each indexer simply forwards to the existing method pair, so behavior cannot drift. I prefer this to adding small wrapper classes because it allocates nothing and keeps a single source of truth.

I'm also fixing the SendEvent doc comment. It claims the file-based database keeps no audit log, which is no longer true now that audit logging exists. Other IWell implementations probably need the same two properties; I still need to check that. A test should set an attribute through the indexer and then read it back with get_WellAttribute. It should do the same for log attributes, including with different run numbers.